The embedded project base registers its loaded toolchain under the main-project toolchain category. The BSP context now uses the embedded toolchain category. Because of this mismatch, toolchain selection for embedded projects can behave differently depending on which project type is active. Both should register under the same embedded category. Their member names should also match.

Right now EmbeddedProjectBase2 binds its toolchain in RegisterToolchain. It calls configuration.f with a ToolchainFilter of type ToolchainType.MainProjectToolchain and defaults from ToolchainSelectionDefaults.b(toolchainKey). The other members return null from GetFileTemplates and GetConfigurations, which are typed with the opaque d64 and hk3. BspContext declares the same operations as ConfigureToolchainTarget, GetEmptyItems and GetEmptyDescriptors. Its toolchain binding is moving to ToolchainType.Embedded, so this class would be the only place still using the main-project category. I could leave the names alone and change only the enum value. I prefer to align the whole signature set: ToolchainSelectionHolder.CreateController, ToolchainSelectionDefaults.FromKey, LaunchConfiguration and ProjectTarget2. That way both implementations read and dispatch the same way.

The two getters keep returning null. Callers presumably treat that as "nothing to contribute", but I still need to confirm that every interface consumer is updated for the renamed members. A test should pin down that the controller this class creates uses ToolchainType.Embedded and carries the passed LoadedToolchain. It should also check that both project kinds now produce the same filter type.